When recording cannot be started, the Record command still marks the session as recording and starts the record stopwatch. The user sees a take running that does not exist. A failed start should be reported to the user and leave the recording state untouched.

Right now OnCommandReceived_Record sets isDirty_Audio, calls audioRecordService.OnRecordStateChanged(true, RECORD_TYPE.ALL_AUDIO) and throws away the result. It then sets IsRecording and starts RecordStopWatch regardless. The service call already returns an Errors.ERR, so the failure information is there; the handler just never looks at it. I'll compare the result against NO_ERROR. On a mismatch I show a MessageBox with a Hand icon and return before IsRecording and the stopwatch are touched. I check the return value right where the call is made because a failed take needs no rollback: nothing downstream has changed yet. isDirty_Audio is still set before the call, and I leave that order alone.

A test should drive the service into a non-NO_ERROR result. It should confirm that IsRecording stays false and that RecordStopWatch does not run. On the success path, both should change exactly as before.